The VALVONEX namespace has two definitions each of the enums for section shape (Column), design route, short-term load kind and snow area, one documented and one not, so the project does not build. Two steel lookups also test column members that do not exist (Column.Bc and Column.Sr) where they mean the square section. Other code needs a standard design route, lighter snow grades that count as a normal area, and an "all directions" value. It also needs messages for a CSV read error, for missing IS base data, and for the label "柱". The goal is one documented definition of each enum and a clean build.

Right now this file holds Column, Design, ShortLoad and Snow without Japanese documentation. Another file in the same namespace declares the same four enums with the documentation. Two types with the same full name in one namespace will not compile. I could delete either copy. I keep this one because it already carries the note that the Route order is not the order the names suggest. I move the Japanese summaries and the Mix-column comment on Column into it, then delete the other copy. The members stay the same, so no existing numeric value changes.

Callers want a few extra names. I add them as aliases rather than new members. DsgStandard equals Route1, and Small and Medium both equal Normal, so anything stored or compared as an integer behaves as before. Aliases have a cost. Enum.ToString and serialization may show either name for the shared value. A switch cannot use Normal and Small as separate case labels. Enum.GetValues lists the shared value more than once. Anyone filling a combo box from these enums probably needs a check. The direction flags get an All member built by OR-ing None and the four direction bits, so it covers every direction bit. ShortLoad still has no zero member, so an empty set of load kinds still has no name.

The appText enum gets three keys, and the message switch gets matching texts: the CSV import error, the missing IS base data, and "柱". Without those cases the default branch throws ArgumentOutOfRangeException. I also fix the two steel lookups that test the square section. I still need to search the rest of the project for other uses of the old Column names or of the deleted duplicates.

A test should pin down four things. DsgStandard, Small and Medium must equal Route1 and Normal. All must contain every direction bit. The Route members must keep their values 0 to 3. Each new appText key must return its exact text and must not hit the default branch.